The part search view model still reads supplier offers through older members: the supplier part behind a selected link via `Data.Source`, and a part's supply items via `SupplyInfo.Items`. It should follow the reshaped supply item view model, so that dragging supplier links and taking the first supplier link of each selected part keep working.

Today the method that builds the drag-drop payload groups the selected links by `Part` and maps each group to `item.Data.Source`. `GetFirstSupplierLinksOfSelectedParts` takes `item.SupplyInfo?.Items.FirstOrDefault()` for each selected part. The supply item view model now exposes its presentation DTO as `Presentation`, whose `SupplierPart` is the underlying supplier part. The sort elsewhere in this class and the drag-drop converter are moving to `Presentation` in the same way. So here I map each group to `item.Presentation.SupplierPart`, which keeps the same per-part dictionary shape that the drag-drop source expects.

For the first links, I read `SupplyInfo?.SupplyItems?.FirstOrDefault()` and null-conditionally access the collection too. A part with no supply info, or with no supply item list, then drops out through the existing null filter instead of throwing. Tests should check both outcomes: the dictionary holds two entries for one part's two links and one for the other part, and a selected part without any supply items is simply left out of the result.